In the Resource Group form, when validation throws an exception during add or update, the error appears on the status bar but the add or update still goes ahead. A failed validation should stop the operation, so that invalid resource group data is not saved after the user has already been shown the error.

Right now the add and update handlers wrap validation in a try/catch. The catch writes a translated error ("DORBEFEN_AddError" or "DORBEFEN_UpdateError" plus the exception message) to the status bar and then returns. It never calls SetBubbleEvent, so the event keeps bubbling and SAP Business One carries out the add or update anyway. The comments in the code describe this gap outright. The user sees an error message while the record is saved regardless, which is the wrong outcome.

The fix is to call SetBubbleEvent(false) in both catch blocks before showing the message, so the exception path cancels the operation the way the handler's cancel mechanism is meant to. I'd keep the status bar message and the early return as they are and only add the cancellation. I'd also reword the comments so they stop describing the old behaviour. Non-exception validation failures probably already cancel through their own path, but that needs a look. A test should throw from validation during both add and update, then check that the bubble flag is false, the error text appears, and nothing gets persisted.